The Pathfinding class carries clutter that makes it harder to read. There is an unused static dictionary field, and isInValidPosition copies its parameters into local variables for no reason. Tidy this up so the pathfinding code is easier to maintain, without changing behaviour.

The class declares a private static Dictionary<string, int> named ac. Nothing in the parts I'm working with uses it, and the name says nothing about what it is for. Before I delete it, I still need to search the rest of the class and confirm it is never read or assigned. Because it is private, nothing outside the class can depend on it. Separately, isInValidPosition takes beginPosXX and beginPosZZ and immediately copies them into beginPosX and beginPosZ. The copies are never used for anything different from the parameters, so that indirection adds nothing.

My plan is to rename the parameters directly to beginPosX and beginPosZ and drop the copies. That way the body, which checks staticEnv and the neighbours around the cell, reads exactly as before. Ints are passed by value, so callers see no difference. The unchecked neighbour indexing described in the doc comment stays as it is. A quick regression check is enough: a blocked cell at least one cell in from the edge should still return the first free neighbour in the same order as before.